In the hex-file parsing loop, the loop counter is named `num`. That reads like a numeric value parsed from the record rather than a position in the lines array. Rename it so the loop, including the end-of-file exit, is easier to follow. Parsing behaviour stays exactly the same.

The parser splits the input on ':' and walks `lines` starting at index 1, since `lines[0]` is the text before the first colon. The counter is called `num`. In a routine full of hex conversions and values like `extend`, that name suggests a parsed number instead of an index. It is also assigned inside the switch: on record type "01" the code sets it to `lines.Length - 1` so the loop ends and anything after the end-of-file record is ignored. With a generic name, that assignment is easy to misread as data handling rather than loop control.

I'm renaming it to `line_index` everywhere it appears: the for header, the `lines[...]` read, and the end-of-file assignment. I'm not swapping in a `break`. Inside the switch, a `break` would only leave the switch, so restructuring the loop is out of scope. Since this is purely a rename, a test only needs to confirm that parsing a sample file, including trailing content after the "01" record, gives unchanged output.